The Sage 50 integration class exposes its members as catch-all signatures. Methods take a `params object[]` argument, and several of them return or store `dynamic`. As a result, callers get no compile-time checking of what they pass or get back. Please give each member the concrete parameters and return types its callers actually use, so mistakes surface when building instead of at run time.

Today six methods of this Sage 50 class accept `params object[] args`. BankAccounts, FixedAssets, NominalRecords, GetChartOfAccountsList, GetGLPeriodValue and TestConnection are all like this. FixedAssets and GetChartOfAccountsList also return `List<dynamic>`, and IntegrationPeriods is a `dynamic` property with no initial value. The bodies are trivial: empty lists, 0m, false. So the real need is the shape of the API, not its behaviour. Callers can pass anything, and their results have to be cast blindly.

I plan to work the signatures out from how the callers use them. The instance methods take a `bool refresh`. The static ones take a data path, user name, password and version. GetGLPeriodValue additionally takes the period, code, isBalanceSheet flag and chart of accounts. FixedAssets returns `List<decimal>` like BankAccounts, the chart list is `List<string>`, and IntegrationPeriods becomes a `List<string>` initialised to empty so it is never null. This matches the IIntegrationDatabase interface, which is moving from `params` and `dynamic` to concrete types as well. GetIntegrationPeriods now yields strings, and one view model already parses them with int.Parse. I still need to check every other call site of these Sage members for argument order. A test should pin that IntegrationPeriods starts empty rather than null, and that the stubs return empty or default values.